When I load a stored event memory from the event control, the GPIO tab does not always show what was loaded. This happens after I have paged through the extension GPIO panel, for example opening Slot B's page once and then going back. In that case the normal panel's input level cell and the extension panel's pin assignment combo can keep showing stale values. After an event load, both GPIO panels should show the loaded values, whatever pages were visited before.

The main form's refresh path sets the connection status text, calls RefreshValue, and then makes tabGpio visible. Neither GPIO panel is told to redraw its sub-panels from the parameters. Each panel already has DisplayReset, which walks its subPanels and re-displays them. Its comment says it is meant for the cancel button, and in one of the panels it is still private. The likely cause is that RefreshValue updates the parameter model but not the sub-panels that paging has built or cached, so they keep showing old values.

I would rather reuse DisplayReset than write a second refresh routine in each panel. It already knows how to rebuild every sub-panel, not just the visible page. So I make the private one public and call it on gpioNormalPanel and gpioExtendPanel right after RefreshValue, before the tab is shown. I still need to check that this path also runs when btnLoad_Click finishes an event load, and not only on connect. If it does not, the same two calls belong in the load handler. I also need to check that DisplayReset does no harm on a fresh connection, when no paging has happened yet.

The test should reproduce the exact sequence. It writes slot1.gpio.input_level1 = 1 and slot1.gpio.input_pin_assign = 2 into event memory 5, selects the extension tab, pages forward once, and returns to tab 0. It then selects index 5 in cbEventLoad and clicks load. It should wait until the normal sub-panel's tblInput cell at (1, 1) reads "Event Load" and cmbPinInput1 on gpioExtendSubPanel2 has SelectedIndex 2.